TutorialManager still reaches the XML deserializer through `GameScenes.XML`, but the helper's namespace has been reorganized, so tutorial loading no longer compiles. Tutorial files from both the user copy and the bundled app copy must load again.

When loading a tutorial, the manager has two paths. If it has a user file and is not forcing a replace, it deserializes a `Tutorial` from that file. Otherwise it loads the app file, deserializes it, and saves it over the user copy. Both paths call `GameScenes.XML.DeserializeObject<Tutorial>`. The XML helper probably no longer sits under the `GameScenes` qualifier after a wider restructuring, and other code is being renamed alongside this, such as the tutorial objective becoming `DestroyGel` in the GUI code. So I need to point both calls at the helper under its plain `XML` name.

I could add a using alias, but a bare `XML` reference is simpler if the class resolves from this file's namespace or imports. I still need to check that, and that no other `XML` type makes the name ambiguous. Nothing else changes: the `forceReplace` and empty-string checks, and the save-over step, stay as they are. A test should load a tutorial through each branch and check that `currentTutorial` and `xml` are filled from the right source.